Several small bugs in this reservation form need fixing. When the order numbers of the two grids differ, the second indicator button shows the first grid's number, so the mismatch is invisible to the user. The minimize button on the form does nothing. The reservation loop compares against the wrong field of the detail record and can fail when no detail is selected. The user should see the correct values, and the form should actually minimize.

In both places where the focused order numbers are compared, odetayidx comes from gridView1's colOrderNumber and odetayidx1 from gridView2's gridColumn10. Both simpleButton7 and simpleButton8 are then set to odetayidx. When the "Sıra No Aynı Değil" message appears, the two buttons show the same number, which contradicts the warning. simpleButton8 should show odetayidx1. In simpleButton9_Click, setting MinimizeBox = true only enables the title-bar minimize box and does not change the window state, so the click has no visible effect. Setting WindowState to FormWindowState.Minimized does what the button intends.

The ORez loop filters with p.RecId == detaylist.RecId. That compares the reservation's own id with the detail row's id. These are different keys, so the filter probably matches the wrong rows or none. The reservation should be matched on detaylist.ReservationId. I need to check that this property exists on the detail type and holds the parent RecId. Since detaylist is dereferenced inside the lambda, I add a null check so an empty selection gives an empty list instead of a NullReferenceException. Hoisting the check out of the loop would also work, but keeping it in the predicate is the smallest edit. To test, compare two grids with different focused order numbers and check that each button shows its own number. Confirm the form minimizes when the button is clicked. Confirm the loop picks up the reservation linked to the detail and is skipped when detaylist is null.